A character without a navigation agent cannot jump: pressing jump fails partway instead of lifting it. Also, an enemy whose target disappears while its attack is firing should leave that attack cleanly rather than stay stuck in it. Both should behave normally.

The pushing jump disables the NavMeshAgent when the jump starts. Unlike ini, it does not check that the component exists first, so a character without an agent fails there and never leaves the ground. I can either require an agent on every character or make the call conditional. I will guard it with a presence check, matching how ini already treats the agent, because characters without an agent are valid. To pin this down, the jump test destroys the agent from the player, steps briefly, and asserts that the apex still clears ground by more than 0.3.

For the attack, I extend the existing test. It steps up to 900 frames until attackExe reaches 6, then clears searchFlg and target. After a second, attackExe should be 0 and getIActionAttack().getPlaying() false. The attack code's handling of a missing target at that stage still needs a look, since it probably uses the target without checking it. Related guards, such as the escape hit box, are covered in other test files.